Enrolling a finger only takes one capture from the sensor, although the enrollment template is meant to be built from two. The second half of the template therefore holds no real capture. Enrollment should take two captures of the finger and fill both halves of the template from them. If the finger is lifted before the second capture, enrollment should fail with a hang-up error and report no enrolled template.

The capture loop in the enrollment routine runs `for (int i = 0; i < 1; ++i)`, so `AvzGetImage` and `AvzProcess` run once and `feature2` is never filled. The features are also stored by pointer assignment (`feature1 = feature`), so they share the scratch `feature` buffer, which the next `AvzProcess` call overwrites. That leaves the `AllocHGlobal` blocks for `feature1` and `feature2` orphaned, and any later code that frees them probably misbehaves. I will raise the bound to 2. I could point `AvzProcess` straight at `feature1` or `feature2`, but I will keep the shared scratch buffer and copy the `Feature` struct into each allocated block with `PtrToStructure` and `StructureToPtr`. That way each pointer keeps its own memory and the rest of the routine stays as it is.

The existing enrollment test now expects two "finger" notifications before each "template". With the finger held still, the two halves of the 500-byte template should be equal, which shows the second half holds a real feature. A new test lifts the finger from the `FingerOnDevice` handler after the first capture. It checks that `StartEnroll` returns false, that no `EnrollFingerUSB` event fires, and that exactly one error says "The device did not answer: the connection hung up."